This settings dialog throws away whatever the user has typed but not yet saved whenever it gets focus back. Switching to another window to look something up, then returning, resets every field to the stored values. Unsaved edits should survive refocusing until OK or Cancel.

MainForm hooks MainForm_Activated to base.Activated in its initialization code, and that handler calls LoadSettings. Activated fires every time the form gains focus, not only on first open. So each return to the dialog reloads the stored or default values over the user's pending edits. Since the form is TopMost and centred on its parent, users probably switch away and back often, which makes the loss easy to hit. The fix is to load the settings once, before the dialog first shows. Load is the natural event for that, so I rename the handler to MainForm_Load, subscribe it to base.Load, and correct the summary comment. A one-shot flag inside the Activated handler would also work, but it adds state that Load already provides. The other settings dialogs wired to Activated in the same way get the same treatment.

The test should fill in fields, raise OnActivated on the dialog, then click OK. It should then assert that the INI holds the typed values rather than reloaded ones. That pins down that reactivation no longer overwrites edits. Load still runs before the first show, so initial population should be unchanged.